The ending screen script stores the tweens returned by its fade calls in local variables that are never read. The compiler flags them as unused. This is part of a wider effort to clear the project's warnings without changing any behavior.

In Awake, the Ending_Manager fades Fin_txt and Thank_txt to zero instantly. In the Init coroutine it fades them in and then starts a looping yoyo fade on Touch_txt. Every call result is assigned to a Tween or var local (tweenFin, tweenThank, finTween, thankTween, touchTween), and none of these is ever used again. DOFade starts the tween when it is called, so the assignments do nothing. They only create unused-variable warnings. The simplest fix is to drop the assignments and keep the calls as plain statements.

I could keep the references for later control, such as killing the infinite Touch_txt loop when leaving the scene. Nothing reads them now, so that would be new behavior and belongs in a separate change. The same cleanup applies in other scripts: unused instantiated objects in Enemy and Player, dead locals in Boss, and a redundant assignment in GoogleAdmob. Timing and fade values stay as they are, so the only check needed is that the ending sequence looks the same as before.